AutoUpdate can unpack a new version over a program's folder while that program is still running. The updater should wait until the program that launched it has exited before it starts, so files are never replaced underneath a live process.

Today AutoUpdate just sleeps a fixed time before downloading. The updater is getting a loop that polls the pid it receives until that process has exited. If the process is already gone, it catches the ArgumentException and carries on. That breaks this test. It builds a LicenseForm inside the test runner, shows it, checks form.isUpdate, then waits for the server log to record the download of Example.zip. The launching process is probably the test runner itself, which never exits during the test, so the download would never arrive.

I need a separate host process. Rather than adding a helper project, I compile a tiny program on the fly with CSharpCodeProvider. It references System.dll, System.Windows.Forms.dll and BrariLor.dll, and its Main only shows the form. I assert the compile has no errors, start the program, and wait for it to exit. Show() does not block, so the host exits quickly, which is exactly what lets AutoUpdate proceed. The isUpdate assertion has to go because the form now lives in another process. What the test should pin down is that the download request still reaches the server log after the host program has exited.